The example's line-driven console lets a script tap controls, type text, go back and wait frames, but it cannot hold a finger on a control. Screens that change only while something is pressed, such as a pressed button state or a tooltip, cannot be seen or checked from a script. Scripts need a `hold PATH N` command that presses the control at PATH, keeps it held for N frames, prints the screen while it is still held, and then lets go.

Today `Run` switches on the first word. The `wait` case parses an optional frame count, defaulting to 1, and loops calling `PlayerLoop.RunFrame()`, sleeping `PlayerLoop.FrameTime` between frames so network replies arrive as they would on a device. The loop stops early if `RunFrame` returns false. A hold has to wait in exactly the same way, so I'll move that loop into a small `Wait(frames)` helper that both `wait` and `hold` call, rather than copy it. The new case looks the control up with `dfGUIManager.Find` and calls `Press()`. It waits the given number of frames, or 1 if none is given or it doesn't parse. It then prints "(held)" and `dfGUIManager.RenderText()`, and finally calls `Release()`. The screen has to be printed before the release, because the main loop's own render after `Run` would show the screen after the finger has lifted.

Edge cases: with no path, return false so the usage line is printed. I'll update that line to list `hold PATH N`. If `Find` returns null, or `Press()` reports false, print "no visible control at" plus the path and return true. The script then keeps going and nothing is left pressed. The tests gain a matching helper that presses, runs frames, captures the render and releases. A test should pin down that the text captured while held is the pressed screen, and that after release the control is no longer held.